In HmiTagMap, the local list that records each HMI screen's device and the set of tags it uses is called `unified`. The name says nothing about what the list holds, so anyone reading the tag-to-screens lookup has to trace back to understand it. Give it a descriptive name. Behaviour and output must not change.

HmiTagMap first goes through HmiRows. For each entry it reads the type and the `tags_used` array and skips entries that have no tags. For the rest it builds a case-insensitive HashSet of the non-null tag names and stores a tuple of screen name, plc and that set. Later, for every tag that passes the filter, it picks the tuples whose set contains the tag and collects their screen names in sorted order. The comment already says "screen → the tags it uses", but the variable is called `unified`. That name is unclear, and at the point where it is used it reads as if it meant something else. I'll rename it to `screenTags`, which matches the comment and its use.

This is a rename and nothing more. The declaration, the Add call and the lookup are its only uses in this method, so those three places change. The tuple fields, comparer, filter logic and ordering all stay as they are. No other file refers to a local variable, so no other code needs to change. Existing tests of HmiTagMap output should still pass. If I add one, it should check that the screens listed for a tag are correct regardless of case and sorted.